In the PDF compress command dialog, the source Browse button does nothing when clicked. The "enable text access" option is also saved as a misspelled "Fales" when unchecked. The button should open the file picker, and the option should save a proper "False" so the value reads back correctly.

Right now cmdBrowseSource1_Click is a plain private sub. It has no Handles clause, so unless the designer wires it up, clicking the button never reaches the code that sets up OpenFileDialog1 with the PDF filter. The sibling handlers in this partial class have the same gap: the form's Load, the combo SelectedIndexChanged handlers, picIcon_DoubleClick, tbMonochrome_ValueChanged, chkPassword_CheckedChanged and the picture MouseDown handlers. So do the barcode forms. I'll add Handles to each one, which matches the VB convention. I won't add AddHandler calls in the designer, which would scatter the wiring. I still need to check that no designer file already attaches these handlers. If one does, it would now fire twice.

Separately, the unchecked branch writes "Fales" into gData(18). Whatever reads slot 18 probably tests for "True" or "False". I'll correct it to "False", and I should check how slot 18 is read back so that values already saved as "Fales" don't break anything. A test should confirm that clicking Browse opens the dialog and that unchecking the box stores "False".